When a register cell is edited in the grid, properties bound to only some bits of that register are updated wrongly. For example, `params_extendproperty/Enabled` is bit 15 of B[0], but clearing the cell does not reliably clear it, and the cell may not stay cleared. A bit-range property should get exactly the bits the user wrote, right-aligned as a switch reads them.

When a register write is mapped back onto a bit-range property, the code takes the bits `BitRange.Max..Min` from `Convert.ToUInt16(val)`. It writes them into the property's old value at those same register bit positions. There are two faults. The bits should come from `result`, the register as actually written, and I am not sure `val` always holds that. Also, a property bound to bit 15 should hold that bit at its own bit 0, not at bit 15. So writing the slice at register positions leaves a bool like `Enabled` out of step with the register. Any later re-sync can then push stale bits back into the cell.

I will extract the slice from `result` and place it at `BitRange - Value`, where `Value` holds the binding's lowest bit. For that, the item built for a custom range intersection also has to carry `regRangeItem.BitRange.Min` as its value. The subtle case is a custom range narrower than the binding. Its `BitRange` is the intersection, but the shift must still be relative to the binding's own lowest bit, not the intersection's minimum. Otherwise a partial slice lands at the wrong property bits. Bits of the property outside the slice must keep their old values, and `SetBitsValue` on `old` already does that. The test should edit cell (3,0) to "0000". It should then check that `Enabled` reads false, that the cell still shows "0000", and that register b is 0.